In the time billing filter view, the handler that reacts to a change in the subtotal-by selection assigns the check box value to a one-use local before copying it into the data view properties. This is noise. The handler should read plainly, with the same behaviour, in line with the sibling filter views being tidied the same way.

Today HandleSubtotalBySelectionChanged reads chkSubtotalby.IsChecked, collapses it with GetValueOrDefault so an indeterminate null counts as unchecked, stores that in isSubtotalByEnabled, and then writes the local to DataViewProperties.IsSubtotalByChecked. Next it copies cmbSubtotalBy.SelectedValue into SubtotalBy and raises the sorting event so the report re-reads the properties. The local adds nothing, so I assign the expression straight to the property. I keep the comment about null, because that rule is the only subtle part. The same inlining is going into the other time billing view, the SubtotalBy getter, and the payroll display-by initial selection and selection handler, so the views stay consistent.

Behaviour must not move. Evaluation order is unchanged: the check state is still written before SubtotalBy and before the event. No new logic is introduced, so existing tests should pass untouched. If anything is pinned down, it should be that a null IsChecked sets IsSubtotalByChecked to false and that the sorting event still fires after both properties are updated.